The FileScannerSettings property on the library adapter reads and writes Configuration directly on whatever thread calls it. Callers include UI code and handlers reacting to shared settings that arrive from another process. Everything else in the library runs on the library's own thread, so this is the odd one out. When a caller polls the settings while the library is busy, it can meet the library's state at the wrong moment. Reads, writes, the save and the change notification should all happen on the library's thread, so callers can use the property from anywhere.

Today the getter calls Configuration.GetEntriesForSmallFileExclusion and GetEntryForIncludeWindowsLibraries with this on the caller's thread. It builds a FileScannerSettings where SkipSmallFiles is true only if at least one exclusion entry exists and all of them are true. The setter writes the three exclude-small keys and the include-Windows-libraries key through StoreConfigurationValue, calls Save, and raises FileScannerSettingsChanged. All of that also runs on the caller's thread. The adapter already has Invoke, which runs work on the library's thread, so the configuration access and the save have no need to run anywhere else.

I plan to wrap the getter in the value-returning Invoke(library => ...) and pass the library it hands me to the Configuration calls instead of this. I will wrap the setter body in the action form of Invoke. The existing Raise helper replaces the hand-written null-checked handler, so the event now fires from inside that delegate on the library thread, right after Save. Subscribers that touch UI may need to marshal back themselves, and the subscribers need a look. Locking around the property would be another option, but it would not fit the rest of the adapter and would not cover Save. Invoke is probably safe to call from the library thread itself, but I should confirm it does not deadlock when a library-thread handler reads the settings.

The semantics of the settings stay as they are. A test should have another process's SharedIndexedFolderSettings set IndexSmallFiles to false. It should then poll adapter.FileScannerSettings.SkipSmallFiles from the test thread until it turns true. That checks the getter works off-thread while the shared-settings watcher writes on the library's side.